When I pick a folder and list its Carta Porte files, the import rescans whatever folder the selected file path happens to point at, not the folder I chose. If that path is a file inside a subfolder, files elsewhere in my chosen folder are silently left out. The import should rescan exactly the folder I listed, including its subfolders, so that what gets imported matches the folder the user selected.

Today the import routine takes FilePath, splits off the last segment after a backslash, and calls Replace to strip that name out, leaving something like "C:\in\" as FilePathN. That folder and its subfolders are then scanned again. The listing, however, runs from the Directory the user chose, with AllDirectories, so the file it points at can sit deeper than the chosen folder. The rescan then covers only that subfolder. Replace is also fragile: it removes every occurrence of the file name in the path, not only the trailing one, so a folder segment sharing that text gets mangled.

Rather than repairing the string surgery, for example with Path.GetDirectoryName, I want to remember the folder itself. A form-level ImportFolder gets set next to OnlyFile = False when the directory listing runs, and FilePathN takes that value. Deriving it from any file path would still give the wrong level for nested files. The IsNullOrWhiteSpace guard stays, so an empty or unset folder skips the rescan. The single-file path (OnlyFile) never sets ImportFolder, so it probably keeps an earlier value or Nothing there; that flow still needs a look. A test should list a folder whose files sit in subfolders and check that the import rescans the chosen root, not the subfolder of one file.